When the exporter's outer check fails, the method does not report failure on that path and can end up treating the export as done. The external converter's process object is also never released after it finishes. A failed check should return false, and each converter run should free its process.

In the try block the inner branches already return false when they fail. When the outer `if` condition is false, though, there is no `else`, so control leaves the try without returning false. What runs next is outside the lines I am working in, so I still need to look at it, but it probably lets a failed check pass as success. I want an explicit `else` that returns false, so every failing path says so where it happens. That is clearer than relying on a fallback return after the try/catch. A test should force the outer condition to be false and assert that the method returns false.

The converter method builds a `Process`, starts it, waits for it to exit and returns `ExitCode == 0`, but it never disposes the process. On repeated exports that holds OS handles until finalization. Wrapping the process in `using` fixes this without changing behaviour. The return of `ExitCode == 0` stays inside the block, so the exit code is read before disposal, and the existing catch still handles failures to start.